The notification detail viewers (general, not-supported, MyEltaria, content, SMC) call the admin-display message, navigation and post-detail APIs with argument names that no longer match those APIs' parameters. They should build again, still hiding the admin display and opening the right detail screen.

In the general notification viewer, I publish a ToggleAdminDisplayMessage with isAdminDisplayed: false and then call NavigationService.Navigate with a target-typed new(notification) and ct: ct. The constructor's parameter is probably now shouldShowAdminDisplay, and Navigate's token parameter is cancellationToken. So both named arguments fail to bind. I could switch to positional arguments. But a bare false is unreadable at the call site, so I keep the arguments named and use the new names. Passing shouldShowAdminDisplay: false still means "hide", so behaviour stays the same.

I also spell out GeneralNotificationDetailViewModel.Navigation instead of relying on target-typed new. It is unclear whether target typing resolves reliably for this generic Navigate call, and the explicit type removes any doubt. The same fixes apply in the not-supported, MyEltaria and SMC viewers. The content viewer also needs isMandatory on PostDetailNavigation.Create and editable on ShowDetail. The old name there was fullScreenOnTop, so I should check that passing false for editable is intended. A test should confirm that opening a general notification publishes a message hiding the admin display. It should also check that navigation gets this notification and the caller's token.